The lightbar view models carry misspelled names in the light-pattern code. Parameters and model properties say "flashPatten" and "parse" where "flashPattern" and "phase" are meant, and there is a "Srot" slot helper. This makes the code misleading to read. The names should be spelled correctly, with no change in behavior.

The private wrapper SetLHPatten in this view model takes eight ints. It forwards them unchanged to LightbarPreview.SetLHPatten. Two of its parameters are misspelled: flashPatten should be flashPattern, and parse is really a phase value, not anything parsed. Callers in another file of this same view model pass model.FlashPatten and model.Parse, so the model properties carry the same misspellings. That other file also calls ChangeWireSrotNo, which should be ChangeWireSlotNo. I am renaming the parameters here, and the model properties and helper elsewhere, so the names describe what they hold.

I am keeping the method name SetLHPatten as it is. It matches LightbarPreview's public method, and renaming that reaches further than this fix. The argument order must stay exactly the same, because all eight values are ints and a swap would compile without complaint. Any bindings or serialization keyed on the old property names FlashPatten and Parse probably need a look. A test should confirm that the preview receives identical values for a front light before and after the rename.